When an asset is listed in the asset config but is missing from its bundle, requesting it breaks the load. The callback path dereferences the null asset, and then the error handler dereferences it again, so callers never hear back. Every pending callback for such an asset should instead receive null, and the problem should be logged only once. That way game code can handle a missing asset without the loader falling over.

In LoadResourceTask's callback step, the code checks `goAsset.GetType() == typeof(GameObject)` with no null guard. It then sets `newGo.name = assetName` unconditionally. When the bundle lacks the named asset, `goAsset` is null, so the first check throws. The catch block builds its message with `goAsset.GetType()` again, which throws a second time from inside the handler. The callback is never invoked, and the exception escapes. I will guard the instantiate branch with `goAsset != null`, rename only when `newGo` is non-null, and have the catch print "null" in place of the type name. With that, a missing asset flows through to `callBack(newGo, userData)` as null. I prefer this to returning early before the callbacks, because callers waiting on the asset need an answer, and null is the natural one. The existing comment about instance reuse under `multiPrefabInstances` still holds for real GameObjects.

The test should list a "gone.png" entry in the "tex" bundle in the fixture config but write no such file. It then queues two `AddAssetTask` calls for it. Both callbacks must receive null, which checks that the second, queued callback is not skipped. Exactly one error should be logged, and the test expects it to contain "no callbacks". I still need to check which existing log line produces that wording, so the single-error assertion matches real behaviour. The test should clear the error list afterwards.